The view models in this area no longer build cleanly. This file imports namespaces it does not use, and some of them probably no longer exist. The positions column definitions used by the P&L and probability calculator grids are now nested types inside a static class in the Preferences namespace, so the old namespace-style import of them no longer works. I want this file's imports trimmed to what it actually uses, with the column-info types still reachable by their short names. Then the view model compiles, and the column chooser behaves as it did before.

The file's using block has grown stale. It pulls in ComponentModel, ZoomRangeSelector.Plugins, Exceptions, Plugins.Quote, Positions.ServiceInterfaces, Quotes.ServiceInterfaces.ChainItems, Study, OptionsCalculator.BusinessLogic.Entities and Ralrivik.Commons.Interfaces. It also declares an alias, ObservableObjectPropertyChangedEventHandler, for Ralrivik's PropertyChangedEventHandler. As far as I can tell the class body uses none of these, and a using for a namespace that is gone is a hard compile error, not a warning. The sibling files in this folder carry the same kind of dead imports, so I am cleaning them up together.

The real breakage is OAPositionsColumnNames. The file imports it as a namespace, but it is now a public static class in the Preferences namespace. That class nests IOAPositionsColumnInfo and OAPositionsColumnInfo and exposes GetAllColumns(OAColumnsType). A plain using cannot name a class. I could fully qualify every use of the column types, or add an alias per nested type. Instead I import the class with using static, which brings the nested types and GetAllColumns into scope under their short names. The existing code then reads unchanged, and one line covers everything the class exposes.

I keep the ObservableObject alias to Ralrivik's ObservableObject, so that name still resolves the same way in this file. I also keep the imports the code does use: BusinessObjects, Collections, Commands, Controls.ZoomRangeSelector, DataServices, MessageSubject, Preferences, Utilities, the Kali.Common and Kali.CommonUI.PAL namespaces, and the options calculator view models. Moving Controls.ZoomRangeSelector below Commands is only ordering. The risk with using static is a collision, where a nested name or GetAllColumns clashes with a member or another imported type. The compiler will flag that, and I will resolve any clash by qualifying the name. Other files that reference the old namespace form need the same treatment, and I still need to check them across the project.

Nothing here changes behaviour, so the main check is that the project builds. Beyond that, a test should pin down that GetAllColumns returns the expected column ids for both the PLCalc and the probability calculator types. It should also confirm that two calls return distinct objects, so that selection state on one grid's column chooser does not leak into the other.